The WCF service operations reach the business and data layers in several different ways. Some call static Business.Alertas and Business.Interfaces helpers with a Common(false) connection. Some build TbxnCrucesEF or TbxnCalendariosFestivosEF objects with _esSQLite. Others build BP_PH_Inmueble_Propietario with _myName and Constantes.NatividadDB, or call Funciones.Functions_Validations with a GetDB connection. Because of this, every service method has to know how connections and databases are chosen. I want all service operations to go through one uniform entry point that handles that choice itself. Results, _NoRef projections and null-on-failure behaviour must stay as they are today.

Right now each service method decides its own plumbing. In the alerts and calendar operations, a Common is built with new(false) and passed as the first argument to static methods on Business.Alertas. The interface lookup does the same through Business.Interfaces. Elsewhere, the clinical-history and holiday operations build EF helper classes with the _esSQLite flag. The property-owner operations build BP_PH_Inmueble_Propietario with _myName and pass Constantes.NatividadDB on every call. The electronic-invoicing check passes a dbcon from GetDB into Functions_Validations. So one service has four ways to reach the same lower layers, and each one leaks some connection or database detail into the service class.

I plan to make an instance of Common the single door. Each call will be new Common() followed by the operation, with only the business arguments. The connection, the database name, the SQLite flag and the caller name will no longer be passed. I prefer this to keeping the static Business.Alertas style and threading cn everywhere, or to standardising on the EF helper pattern. Both of those would keep connection arguments in the service signatures, and that is the problem I want to remove. Creating a fresh Common on every call also matches what the existing comment says: no connection object is kept on the service instance.

The main risk is behaviour drift. Today the code explicitly uses Common(false). I need to confirm that the parameterless constructor gives the same setting, or the first operation will quietly change mode. The same goes for _esSQLite and Constantes.NatividadDB. Common must resolve the same provider and the same database as before, and I still need to check how it does that. The comment that mentions Common(false) should be reviewed so it does not describe something different from the code.

I am leaving the surrounding shape of each method alone. The try/catch blocks that return null or false stay. The casts and projections to Calendarios_Festivos_NoRef, Clientes_NoRef, Permisos_Alertas_NoRef and the others stay. The '¬' and pipe splitting with int.Parse also stays, so a bad id still throws as it does now. After this change, some locals such as cn = new(false), and dbcon in the invoicing check, will no longer be read. They can be removed later, or now if nothing else in those methods uses them. I have to check each method before I drop one.

Other parts of the project have to move at the same time. Common needs to expose each of these operations, such as the alert-permission, calendar, clinical-history, property-owner and invoicing ones, and delegate to the existing business classes with the right connection and database. The other service files, including the PH property code, the clinical-history code and the festivos find, are being switched in the same pass so the pattern is consistent. Any further callers of the old static or constructor-based paths probably need the same treatment.

Tests should pin down equivalence. For a sample of operations in each group, calling through the service should return the same rows and the same _NoRef projections as before. One example is CalendariosFestivosGet with a null id string and with a '¬'-separated list. Failure paths should still come back as null, or false for the duplicate and generation checks. A test should also confirm that the SQLite-flagged path and the NatividadDB path still reach the intended database once those arguments are no longer passed in.